The barcode lookup test only checks that the material id comes back when a barcode is looked up for inbound use. It should also check that the item number and item name are returned correctly, so callers relying on those fields are covered.

Right now the test seeds a barcode with J13Rows.Barcode and calls Barcode/GetBarcodeInfo with billType=0. It then asserts only that data.fmaterialid equals the prefix plus "M". The other checks cover the "已在库" message for billType=1 and the "不存在" message for a wrong orgId. If the endpoint stopped returning fitemnumber or fitemname, or mapped them wrongly, nothing would fail. I probably need to confirm in the seeding helper that the material row gets number p + "M" and name "J13 material" before relying on those values.

I'll fetch the response once and keep its data node. Then I'll compare all three fields in a single tuple Assert.Equal, so a failure shows every value at once instead of stopping at the first mismatch. Separate asserts would also work but would be noisier. The message checks and the later FDELETED update stay as they are. The test should pin the id, number and name together for the valid inbound case.